The splash screen has a race at startup. If loading finishes quickly, or progress is reported before the splash window has finished creating itself on its own thread, the progress update or the close request can hit an instance that is null or has no handle yet. The splash then stays open or the call fails. Progress updates and closing should work reliably no matter how soon after startup they happen.

The splash starts on a background thread, and that thread creates `m_Instance` and runs its message loop. The close path only checks `m_Instance.IsHandleCreated` and posts the close with BeginInvoke. If the handle does not exist yet, the close is silently skipped and the splash probably never goes away. If `m_Instance` is still null, it throws, and the surrounding try swallows that. The progress setter checks `InvokeRequired` on the progress bar. That check is unreliable before the handle exists, so the caller can touch the control from the wrong thread.

I want a real handshake, not polling. A static `ManualResetEvent` is reset just before the thread starts. The close path and the progress setter wait on it, and `OnLoad` sets it. `OnLoad` runs once the handle exists, so after the wait `IsHandleCreated` is true. `SplashFunction` can fail in its catch, and it must set the event there too, or callers would block forever. Close should only wait when `m_Thread` is not null, so calling it without a prior show doesn't hang. I also add a null check on `m_Instance`. A test should show the splash and close it at once, and the window must close. Reporting progress immediately after showing must not throw.